Every service address read from web.config gets its own copy of the same missing-or-blank check, and each copy words its error differently. I want one shared behaviour and one consistent error message that names the setting and what it is for. That keeps operators' diagnostics uniform and avoids drift as more services are added.

In CallCSPServices I read CatalogueURLSetting through ConfigurationManager.AppSettings. When it is null or whitespace I throw a ConfigurationErrorsException that I build by hand. The same pattern is copied into the IP-to-country look-up, the domain registrar, the passwordless sign-in URL, the SEPA gateway and the licence server call. Each copy phrases the message a little differently ("is missing", "is missing from web.config", "is not set"), and some quote the name while others don't. I'll add one helper on DBCore.General that takes the setting name and a short description, throws ConfigurationErrorsException with a single message format, and otherwise returns the value. Then every caller switches to it, this one included.

The check stays IsNullOrWhiteSpace and the exception type stays the same, so callers catching ConfigurationErrorsException see no difference. The helper returns the raw value, so each caller keeps its own trimming: here that is TrimEnd("/"c) before appending Path, and the SEPA code still appends a trailing slash. A test should pin down three things. A missing setting and a whitespace-only setting both throw, with the name and description in the message. A present value comes back untrimmed.